In the BCR method that moves items from an NPC's item unit into a build component slot, the amount actually transferred sits in a local called `num`. Readers have to work out what it means from the ternary. It should carry a descriptive name so the slot-filling logic reads clearly. This is part of a wider cleanup of vague local names across build component code, and behaviour must not change.

Right now the method gets the slot's required unit from `BCIB.GetRequiredItemUnit(slotIndex)`. It takes the smaller of `itemUnitNpc.Count` and `requiredItemUnit.Count`, stores it in `num`, and subtracts that from the NPC unit through the ref, so the leftover stays with the NPC. The same value then sizes the `ItemUnitResource` put into the `NTS_BuildComponentBCIBAddItem` message. That message is applied locally through `AddItemFromNTS` and then sent to clients. `num` says nothing about any of this, and the value is used in two places. Calling it `addedCount` makes it clear that the subtraction and the network payload must stay equal.

I am only renaming the local, in the same way as `totalDamage`, `fuelLevel`, `shouldBeActive` and the other locals in the related files. The min expression and the existing comments stay as they are. Because the local is method-scoped, nothing outside the method needs to change. Existing tests should still pass, or a quick check can confirm that the NPC count drops by exactly the amount in the message, with equal counts going to the first branch.